The bar chart control draws wrong geometry when the scale doesn't start at zero or when drawn bar heights differ from raw data values. Stacked segments within a MultiBar start at the sum of earlier segments' data values rather than where those segments actually end, so they overlap or leave gaps. The background is too tall whenever ScaleMin is non-zero. Both should match the chart's real scale range.

Right now, when laying out a MultiBar, each inner segment's starting offset is advanced by innerBar.Value. That only holds if the geometry built for a segment has a height equal to its raw Value. Once the drawn height differs from Value, for example because of scaling or clamping, the next segment starts in the wrong place. The fix is to advance offset by the height of the rectangle that was actually drawn, which I read from barGeometry. The cast to RectangleGeometry assumes the bar geometry is always a RectangleGeometry. I need to confirm that where barGeometry is built; if it ever isn't, the cast throws. The comment above the loop should also describe drawn heights rather than values.

CreateBackgroundGeometry places the rectangle at Y = ScaleMin but gives it height ScaleMax. That makes it extend past ScaleMax by ScaleMin whenever ScaleMin isn't 0. The height should be ScaleMax - ScaleMin, and the doc comment should stop calling the zero case the only correct one. Tests should check that the background height equals the range for a non-zero ScaleMin, and that stacked segments start exactly where the previous segment's drawn rectangle ends when drawn heights differ from their values.